The progression tests let backend callbacks run on whatever thread the backend completes them on. The app does not work that way: its BackendCallbacksInvoker has callbacks queued and run on the main thread during frames. So the tests exercise a threading model the shipped app never uses, and ordering or thread-affinity problems in ProfileProgression's synchronization could go unnoticed. The progression tests should run backend callbacks the way the app does, on the test's own thread. The setting must not leak into other tests once a scene is disposed.

Today each test gets its progression straight from ProfileRecords.Progression and then waits with BackendStandIn.Until, which only polls a condition. Nothing turns on Configuration.InvokeCallbacksOnMainThread, so the backend delivers results on its own threads. Those results are what set LastFullSynchronizeDate, HasSynchronized on courses and exams, and so on. The assertions pass, but against a model where progression state changes from a background thread. In the app that state is only touched from the main thread.

Turning the flag on by itself would break the tests. Callbacks would then sit in a queue until something calls Callbacks.InvokePending, and the existing Until loops would wait on conditions that never become true. So waiting and pumping have to go together. The scene gets its own Until that calls Callbacks.InvokePending on each poll before checking the condition, which is what a frame does in the app. Every wait in the two tests switches to scene.Until.

I keep this on the ProgressionScene rather than changing BackendStandIn.Until or flipping the flag globally. The flag is static configuration. Other tests that use BackendStandIn probably still expect callbacks on background threads, and a global change would change them too. The scene gets a Progression() helper that sets the flag and then returns ProfileRecords.Progression(AccountId, ProfileId). The order matters. The first test waits for a full synchronize right after getting the progression, so creating it can already start backend calls. The flag has to be on before those calls are issued, or their callbacks would take the old path. In the second test the progression is created while Session.DefaultSession points at the other account. That is still fine, because the helper only reads the scene's ids. The reloaded progression after the simulated restart is created later, while the flag is still on. I should check that it goes through the same callback path.

Dispose needs care. After Server.Dispose, callbacks queued by the last requests, or by the server shutting down, may still be waiting. If left there, they would run during some later test's pump, against a progression and session that no longer exist. So Dispose drains them with Callbacks.InvokePending, then sets InvokeCallbacksOnMainThread back to false, then clears the session and ProfileRecords as before. Draining before clearing ProfileRecords means those callbacks still find the records they refer to.

One open point: the flag and the callback queue are process-wide. If the test runner runs these tests in parallel with others that rely on the default, they could interfere. That still needs a look at how the test classes are grouped into collections.

The existing assertions already pin down the behaviour: the server-side progress and exam records, HasSynchronized on courses and exams, the later LastFullSynchronizeDate after reload, and that nothing is sent under the other account's session. With callbacks now run only inside scene.Until and Dispose, every state change they check happens on the test thread. A missing pump would show up as a timeout rather than a silent pass. I don't add new assertions. The point is that the same expectations hold under the app's threading.